Under Mono, loading the UA application configuration from app.config fails because the section's raw XML comes back null. Servers such as GettingStarted and valberel then cannot start under mono. The configuration should load the same way it does on .NET, so these servers run under Mono.

Right now the loader sets document.InnerXml directly from section.SectionInformation.GetRawXml(). It then skips comments and whitespace to reach the first element inside the section. On .NET that returns the section's markup. Mono keeps the XML only inside the section object, so GetRawXml returns null there. The XmlDocument then gets nothing usable, and the configuration never loads. I don't want to rewrite the parsing path. Instead, I'll take the raw XML from a small helper. The helper uses GetRawXml when it gives a value. When it gives null, it loads the application's configuration file from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and takes the OuterXml of /configuration/UaApplicationConfiguration.

That fixed path assumes the section element is named UaApplicationConfiguration at the top level of the file. I should probably check that this matches how the section is registered. If the node is absent, SelectSingleNode returns null and OuterXml will throw. The .NET behaviour stays the same, because the fallback only runs on null. The test to pin this down is an end-to-end one: run each server under mono with a generated app.config on a free loopback port, and expect "Listening at the following endpoints:" in its output. That proves the configuration, including the base address, was read.